Converting a SlimDX matrix to a PhysX matrix currently means writing Conv.SlimDxToPhysXMatrix4x4(m) in full. Node code should be able to call it directly on the matrix instead. The Conv helper holds only static conversions, so it also should not be instantiable.

Conv is a sealed class that holds only static element-by-element conversions, but it still gets a default constructor, so `new Conv()` compiles even though it makes no sense. SlimDxToPhysXMatrix4x4 copies all sixteen fields of a SlimDX.Matrix into a GalreNia.PhysX.MathPrimitives.Matrix, and today it can only be reached through the class name. C# allows extension methods only in a non-generic static class. So I make Conv static, which also gets rid of the useless constructor, and mark the matrix parameter with `this`. I keep the other conversions as they are for now, to keep the change narrow.

Existing calls of the form Conv.SlimDxToPhysXMatrix4x4(m) still compile unchanged. I still need to check that nothing instantiates Conv, derives from it, or expects an instance member, because a static class forbids all three. A test should check that the extension call and the static call give the same matrix field for field, with the translation staying in M41 to M43.